Several controls in the task editor and the original-text filter dialog have misleading or misspelled names. The filter dialog's only button reads "测试" and reruns the filter, yet it is named as if it saved something. The task form has a test button with a typo in its name, and two check boxes use "User" where "Use" is meant. This confuses anyone reading the code or driving the forms from UI tests by control name. Each control's name should match what it does, and its behaviour and appearance should stay exactly as they are now.

In the filter dialog, frmOriginalManage, the single SimpleButton is called btnSave and its handler is btnSave_Click. The button's caption is "测试", and the handler's comment says each click reruns the filter over the upper memo and replaces the lower memo's content. Nothing is saved, so the name points a reader the wrong way. The task form has related problems: btnTesk (with btnTesk_Click), chkUserPostData, and chkIsUserFtp. These are plainly typos for "Test" and "Use", since the check boxes feed Task_IsLogin and isUseFtp.

I am treating this as a pure rename. I am not going to add a separate save action or change what the button does. The dialog's caption and behaviour already say "test", so only the identifier is wrong. In the dialog I rename the field, the handler, the designer's construction and property block, the Name string, the Click wiring, and the Controls.Add call. All of these must move together, or the designer code will not compile or will wire the wrong handler. Location, Size, TabIndex and Text stay as they are.

The Name string matters more than it might seem. UI tests look up controls by that string, for example UI.Find<SimpleButton>(f, "btnSave") and UI.Find<CheckEdit>(f, "chkIsUserFtp"). A mismatch there would fail only when the test runs, not at compile time. So the test helpers have to switch to "btnTest" and "chkIsUseFtp", and the direct field access f.btnTesk becomes f.btnTest. In the task form, GetCurrentTask and the load-from-model code both read and write chkUsePostData and chkIsUseFtp, and the BeginInit calls reference them too. The Name assignments and EndInit calls for those controls probably also need updating, and I still need to check the rest of that designer file.

Tests should pin down three things. Clicking btnTest in the filter dialog with "非常美丽" in txtOriginal still fills txtDest the same way as before. The FTP check box round-trips through save and load under its new name. The task form's test button still runs through PerformClick.